The RedShopPlenty red-card reaction breaks when the haggled item's kind does not have at least two items in stock, or the item has no gray: the pipe ends in a failed read instead of simply not applying. It should answer only when there are enough matching items in stock and give no answer otherwise. That way other reactions still get their turn, and haggles over rarely stocked items do not crash.

Right now the RedShopPlenty `circumstance` is just `a`, the card test. The action then reads `storeHas.TryFind(ItemFunctions.getGray(h.item).title).Value` on trust. Its own comment admits that TryFind yields None when the kind lacks a gray or two stocked items, so `.Value` has nothing to read. The precondition is stated but never enforced. I plan to fold it into the circumstance: `a` must hold, `ItemFunctions.hasGray(h.item)` must be true, and `storeHas` must contain the gray's title. With that, Pipe.createPipe should give no answer, which is probably null here. I could instead guard inside the action and return the haggle unchanged, but that still counts as an answer and would probably keep later reactions from running. Checking `hasGray` before `getGray` matters because `getGray` on a gray-less item likely fails too. I will also reword the comment so it points to where the guarantee now lives.

The test should cover both sides. First, stock two watches through `stockItemBruteWithCustomInfo` at 50 each, pipe a `red_shop_plenty` card, and expect the single line "RedShopPlentyMad". Second, pipe the same card against an empty shop and assert the result is null.